The code that builds keywords, creatives, units and plans decides per-media behaviour by comparing media IDs against bare numbers: 1, 2, 3 and 15. A reader has to know that 1 means Baidu, 2 Google, 3 Sogou and 15 SM, and the same numbers are scattered across several operate, data-controller and common classes. This is hard to review and easy to get wrong. These checks should name the search engine they mean, and the same names should be used everywhere. The values and behaviour must stay exactly as they are today.

Right now this class branches on `data.MediaID` with literal integers. `MediaID != 1` keeps the row's tabs only for media 1. `MediaID == 15` sets `ADPlatformOS` from `DefaultSettings.adPlatForm_sm`. `MediaID == 1` picks Device 3 rather than 0 and sets `BidPrefer`. `MediaID == 2` forces the match-type check. `GetOldkw` looks up previous keywords only for 1 or 15. The only hints about what these numbers mean are Chinese comments elsewhere ("只取出百度的", "渠道不为百度") next to `SE == 1` and `SE != 1`. The English comments just repeat "media 1" or "media 15". The meaning lives in people's heads and not in the code.

I'll put the comparisons against an enum, `MediaType`, with Baidu = 1, Google = 2, Sogou = 3 and Sm = 15. Each site casts with `(int)MediaType.X`. I won't change `MediaID` or `SE` to the enum type. They are ints that come from data rows and accounts, and in `GetOldkw` `mediaId` is also the key of a `Dictionary<int, ...>`. Changing those types would spread well beyond a readability fix. Casting at the comparison keeps every expression an int comparison with the same value, so behaviour cannot shift. The main risk is an enum member with the wrong number. In particular Sm has to be 15, not the next value in sequence, so the members need explicit values.

The same literals show up in the sibling operate classes: the unit/plan builders for `ADPlatformOS` and Device, and the creative builder with `SetDevicePreference`. They also appear in the data-controller code, which swaps columns when `mediaId` is Baidu and filters accounts by `SE`, and in the common account checks that reject `SE` 2 or 3. Those need the same treatment in the same pass, or the code ends up half named and half numbered. One thing stays a literal: `account.ChannelId == 1` is a channel, not a search engine, so it must not be mapped onto the enum. I also want the existing "media 1 / media 15" comments to still read correctly next to the named values. I'll probably leave them as they are.

A test should pin the enum values to 1, 2, 3 and 15, so a later reorder or insertion can't silently change them. Beyond that it should confirm the branches are unchanged. A Baidu row gets Device 3 and `BidPrefer`, and any other media gets Device 0. An SM unit gets `ADPlatformOS` set. A Google row with an empty match type produces the "匹配方式不能为空" error. Media other than Baidu still get the tab list of {0}.